The SetButton schema's field names have been brought into line with the actual column names. Its members are now GUID, SetGUID, Button_Number and Button_Type. The SwitchSync code that looks up set buttons still refers to the old names (Set_GUID, ButtonNumber, ButtonGUID and others), so it no longer builds against the schema. These callers need to use the current field names so that set-button lookups by set, and by set plus button number, work again.

The two query builders here are the lookup by set GUID and the lookup by set GUID plus button number. They build "SELECT * From" against the SetButton table and filter through theTable.Fn(Common.Schema.SetButton.Fields.Set_GUID, False). The second one also filters on Fields.ButtonNumber with DbType.Byte. Neither identifier matches the schema enum any more: the set key is now SetGUID and the button number is now Button_Number. The same rename reaches the SwitchSync partials and SetTypeButton, where ButtonGUID and SetButtonGUID become GUID, SetMainGUID becomes SetGUID, and ButtonType becomes Button_Type. Those other files are being moved over in step with this one.

The fix is simply to point each expression at the renamed member. I keep the operator, the parameter and the DbType exactly as they are, so the SQL shape and the parameter binding stay the same. I'm not adding an alias or a compatibility shim on the schema side, because every caller is moving to the new names together. It's worth checking that Fn with False for the new members returns the column names the queries expect, and searching the project for any leftover references to the old members. A test should confirm two things: the set-GUID query returns every button row for a set, and the combined query returns only the row with the matching button number.